The ash particle overlay is hard to read because its names say nothing. The particle struct is just `P`, the array holding the particles is `_p`, and the helper that returns a random value between 0 and 1 is the lowercase `gs`, which also breaks the usual C# casing for methods. Anyone who opens the class has to decode these before they can follow the spawn and update math. I'd like the names to say what each thing is. Behaviour must stay the same: particle count, spawn ranges, drift and rendering all unchanged. This is part of a wider naming cleanup.

Right now the element keeps a fixed array `_p` of 140 `P` structs. Each struct holds position, velocity, radius and a phase `T`. `Make(bool init)` builds one particle, and every random draw goes through `gs()`, which is just `_rnd.NextDouble()`. The per-frame update walks the array by `ref`, moving each particle by `dt`, and `OnRender` draws each one with the `Large` brush when `R > 2` and `Small` otherwise. Nothing here is wrong. The problem is only the names: `P`, `_p` and `gs` hide what they are, and `gs` doesn't follow the casing of the other methods.

I'll rename the struct to `Particle` and the array to `_particles`, and rename `gs` to `NextUnit`, since it returns a value in the unit interval. I'm keeping the helper instead of calling `_rnd.NextDouble()` directly in `Make`. Inlining it would make that initializer, with its many random draws, longer and no clearer. Everything stays private, so nothing outside the class should be affected. The one thing I need to check is that every use changes together: the constructor loop, the field declaration, `Make`'s return type and initializer, the helper's own declaration, the update loop's bound and `ref` access, the `foreach` in `OnRender`, and the nested struct declaration.

The order of the random calls in `Make` must not change. The ternary for `R` draws once to decide large or small and once more for the size, and only the names change there. The same goes for the `Y` ternary, which draws only when `init` is true. Because the code keeps the same structure, nothing visible changes. No test is really needed beyond the build succeeding. If there is a test, it would check that the constructor fills all 140 slots and that the initial particles fall within the 1280×720 area.